In the system database upgrade, two things around user groups go wrong. First, the foreign key on the ParentUserGroupId column points at the ComputerGroups table instead of UserGroups, so a user group's parent is checked against the wrong table. Second, when the default group at id 0 is moved to a free id, it keeps its old name. Both should behave correctly: the key references UserGroups, and the moved group is renamed.

The table definition adds a foreign key from ParentUserGroupId to UserGroupId, but it names "ComputerGroups" as the target table. A parent user group should resolve against UserGroups, so I am changing the referenced table to that. The column pair stays as it is. I should probably check whether any existing database already carries the wrong constraint, and whether a later version step needs to drop and recreate it.

In the migration block, the group with UserGroupId 0 is first moved to newDefaultUserGroupIndex, the id returned by GetUserGroupAvailableIndex. Only then is RenameUserGroup called with 0L. By that point no row has id 0, so the rename does nothing. The existing comment even describes this no-op as if it were intended. I could instead rename before the move, but passing the new index after the move is simpler and matches the order already used for the policy and user updates. I will rewrite the comment to match. A test should seed a group at id 0 and run the step. It should then assert that the group sits at the new id with a changed name, and that its policies and users moved with it.